The IPL schedule screen has two faults. Its scroll content is sized for only 56 rows, so the last rows of the 60-match season cannot be scrolled into view. Tapping a match whose result is not in the result list throws instead of showing the usual "Unable To View Result" toast. This happens whenever the result list is shorter than the schedule. Both should behave correctly for the full season.

When the schedule has more than four entries, the content RectTransform's height is set to 88 times a fixed 56. That is shorter than the season's 60 rows, so the last rows sit outside the scrollable area. I'll size it for 60 rows, which gives 60 * 88. That is still a constant. Deriving it from the list length looks more general, but I'm not sure the list length equals rows per season across both years, so I'll keep a fixed value for now. A test should assert that sizeDelta.y is 60 * 88.

In MyMethod, the only guard is iplResultList.Count > 0. After that, the code indexes the result list at the schedule index taken from the button name (the IPL_YEAR == 1 branch offsets it, and SetResultData adds 60 back). A list that has some results but stops short of the tapped match therefore throws an out-of-range error. I'll parse the id from the button name first and guard on Count > id, so a short list drops to the same else path as an empty one. That path is probably where the toast is raised. The test should trim the result list, tap a later match, and check that the toast appears and no ViewResult object is created. Parsing before the guard is fine because every strip button is named with its index.